The plugin has no way to generate casting sprues for manufacturing. Users want sprue components: a single sprue, inner trees and branches, multiple copies and external trees. Each should take a base point, contact points and symmetry options and return meshes with a clear summary message. The existing solver-wide tests must keep covering every loaded component, including these new ones. Otherwise a broken input type or a missing registration would go unnoticed.

The smoke test in this file takes every GH_Component proxy from Gh.Loader and instantiates it. It builds each input from a `literal` dictionary keyed by parameter type, then solves the whole set as one definition. It asserts there are exactly 18 components. Because the lookup uses the dictionary indexer, any component with an input type not in the map throws before solving. The new sprue components take meshes, points and curves as inputs, so I need entries for Param_Mesh, Param_Point and Param_Curve. For a mesh I reuse the same box JObject the geometry entry uses. A point gets the "0,0,0" string form, which is what the manufacturing tests pass as 'Base Point'. A curve gets a JSON null. That null only works if the components treat a missing curve as optional, so that still needs a look rather than an assumption. I prefer keeping one shared literal table over special-casing each new component, because the test's purpose is to fail loudly whenever a new parameter type appears.

The new set adds 13 components. The component count moves from 18 to 31. In the loader test, which calls Load on the same gha twice, the proxy count goes from 44 to 57 and the "Refused " log count from 43 to 56, both up by the same 13. The dedicated behaviour of each sprue component belongs in its own manufacturing tests. Those check mesh heights, positions, summary messages and the warning when contacts miss the pieces. Here I only pin the registration totals and that everything solves together.